Players have no way to reach the dungeon and Border War systems from the HUD. There is no window for queueing a party into a dungeon such as the daily one, or for registering for the Border War, and no key opens such a thing. The Border War announcement already tells level 30+ players to register from the G window. A "Zindan" window should open and close on a rebindable key, defaulting to G. It should behave like the other HUD windows: it closes on Escape and when there is no player, and its hint shows in the key-hint strip.

Today the HUD owns a set of windows: inventory, skills, clan, world map, shop, upgrade, warehouse, waystone, settings, loot and quest dialog. Each one is either built as a field in the constructor or toggled through an InputAction. The rebindable ones (inventory, skills, clan, map) come from Keybinds.Track with a string id. They are enabled and disabled with the HUD, untracked and disposed on teardown, and given a bound hint in the hint strip. There is no dungeon window at all, so the dungeon queue and the Border War registration have no entry point, even though the war's opening message points players at G.

I'll add a DungeonWindow that is built next to the other windows from _root, plus a _toggleDungeon action tracked under "dungeon". On the Keybinds side I need a Dungeon id and a default entry ("Zindan", <Keyboard>/g) next to Map, so the settings screen can list it and rebind it. I could build the action locally the way chat and escape are, but then it couldn't be rebound and the hint wouldn't follow a rebind. Tracking it puts it with the other window keys, and AddBoundHint("dungeon", "Zindan") reads the current binding.

Lifetime matters most. The action has to be enabled and disabled alongside _toggleMap. On teardown it has to join the array that gets passed to Keybinds.Untrack, because only tracked actions are untracked there, and then it has to be disposed with the rest. If I miss the untrack, a disposed action probably stays in Keybinds' list and trips the next rebind or Changed event.

The window also needs ticking. It shows copy and war status lines, which probably carry countdowns, so I'll call _dungeon.Tick() every frame right after _log.Tick(). That happens before the no-player branch, so the status lines keep updating and also get cleared when the player goes away. In the no-player branch I force _dungeon closed with the other windows. Escape has to see it too: I'll add _dungeon.IsOpen to the anyOpen check, so Escape closes the window instead of opening settings. I'll also close it in the close-all block. The toggle itself sits next to the map toggle and plays WindowSound with the new open state, like its neighbours.

Edge cases: the key shouldn't reach the window while chat has focus. I'm placing the toggle inside the same block as the map and skills toggles, so it should get whatever input gating they get, but that needs a look. A confirm dialog still takes Escape first, and that branch stays unchanged.

The test should drive the window the way the key does. It forms a two-player party, calls Toggle, taps "Ara" on the "Günlük zindan" card, and asserts that ClientQueued is Daily and that the log shows the queue line. For the war, it moves the war start so the 10-minute announcement fires, and checks that the log line mentions the G window. Then it taps "Kaydol" and asserts that ClientBorderWar.Registered is true for a party member. After that it brings in a fresh player below level 30, taps again, and expects "Sınır Savaşı için seviye 30 gerekli." It resets BorderWarManager.DebugStart at the end so other tests aren't affected.